Several places in the Cas.AppSync interop code assign values that are never read. A pairing result starts at a placeholder value, error-text strings are initialised to empty right before an out call overwrites them, and a TAN counter is zeroed and then reassigned. These dead stores add compiler/analyzer noise and obscure intent. Clean them up without changing behaviour.

In the assembly-resolve handler, the loaded assembly goes into a local and is returned on the next line, so the temporary adds nothing. In the pairing routine, result is initialised to -10. That placeholder only matters if some path reads result before assigning it. I need to check that every branch after CreateForPairing and ReceiveInitialPairingDevice, including the Guid.Empty case, assigns it. If one doesn't, an uninitialised declaration will no longer compile, and that error is exactly the check I want. In the TAN request method, tanOut is set to 0 and errorText to "" right before requestTANWorker overwrites both, the second as an out argument. GetPairingStatus likewise empties errorText before getPairingStatusWorker fills it through out.

Out parameters are definitely assigned by the callee, so declaring errorText without a value is legal and behaves the same. Folding the tanOut declaration into the call keeps the later tanOut == 0 check intact. lastHwnd is still set before the worker runs. I'll leave other locals that are actually read alone and avoid touching the exported signatures or marshalling attributes. A test should pin that GetPairingStatus and the TAN request still return the worker's values and show their error messages unchanged. If the project builds cleanly, that confirms result is assigned on every path.